The library mappings need to ask the converter about the conversion in progress: which file is being converted, whether a conversion or a snippet conversion is running, which types the converted code declares, and whether it declares a method of a given name. None of this can be asked today. There is also no way to clear the per-file state, so a second conversion in the same run inherits the first file's package, imports, class names and base-type data. The mappings need these answers, and each conversion should start clean.

ConversionState holds everything about the file being converted. That includes PackageName, Imports, AccessibleClassNames and Declarations, the class names (current, outer, super, base), the base type names and BaseClassMethods, a few flags, type parameters and external method replacements. Its static members include Current and CurrentLine, which reads the original Java line. Nothing records the file path or whether a conversion is running, there is no list of declared types, and nothing puts the state back to empty. The mappings code reaches this class through the ConversionOutput alias and ConversionData. It expects Current.Types, a file path for SubjectFilePath, and a Reset it can forward to.

The file path and the converting and snippet flags describe the run rather than one state instance, so I am making them static next to CurrentLine. CurrentFile is null between files, and SubjectFilePath already treats null as an empty string. For the reset I clear the existing instance in place instead of swapping in a new one. Imports, Declarations and the other lists are get-only, and Current is probably held in many places. DeclaresMethod only forwards to TypeMemberData.Current, which already keeps the method-name maps, so I don't keep a second copy. That helper searches both the instance and the static maps across every type, so it answers "declared anywhere", not "declared on this type".

The risk with Reset is missing a field. Any member left out carries over silently, so the other parts of this partial class still need a look for fields not covered here. Reset deliberately leaves the static properties alone; the caller sets and clears those. A test should fill every member, call Reset, and check that the strings are "", the lists are empty, BaseClassMethods is empty and the flags are false. Another test should check that DeclaresMethod finds a name that is only in the static map.